Saving an extra earning or deduction on the other earnings and deductions screen recalculates the wrong salary. It uses attendance for the chosen month name from any year. It takes a salary structure row that may not belong to the employee's category. It overwrites the salary sheet row for that month in a different year. Saving several entries in a row also keeps raising the absent-day count, overtime and the ESIC base. Each save should rebuild only the chosen month and year from fresh totals, and leave other years untouched.

Both save paths on this form rebuild the salary after an entry is stored. Each one starts from a query that joins AddEmployee to MarkAttendenceLeaveTypeOne and then to SalaryStructure. The attendance filter uses only AttendanceLeaveMonth and the employee id, so March 2025 and March 2026 both match and Rows[0] decides which one is used. SalaryStructure has no ON clause, so every attendance row is paired with every structure row. The basic, HRA and other structure values then come from whichever structure happens to be first, not from the employee's own category.

The write at the end has the same gap. The update of SalarySheetTemplete matches on SalaryDeatilsEmpCode and Month only. A save for one March rewrites every March row the employee has and also sets their Year column to the current year. Earlier years' sheets get silently overwritten.

The repeated-save problem comes from state that outlives one click. The counter `count` is accumulated while the 31 day columns are classified, but nothing resets it before the loop. OvertTimeAmount and ShortTimeAmount are summed from the OverTime and ShortTime rows, also with no reset. TotalStaticESIC is assigned only inside the EsicApplicable == "Yes" branch, so otherwise it keeps whatever an earlier save left. These are probably form-level fields, which would explain why a second save doubles the absent days and the overtime.

I will fix it where the data is read and written rather than by working around it afterwards. I could pick the right attendance row out of dt1 in code, but the cross join would still multiply rows and the structure would still be arbitrary. So the query should join SalaryStructure on SalaryStructureEmpCat = AddEmpCatagory and filter AttendenceLeaveYear by comboBoxYear.Text. The update should add Year = @Year to its WHERE clause. I will reset `count` right after TotalDays is read, and the two time totals right before they are summed. I will set TotalStaticESIC to 0 before the ESIC branch so that an employee without ESIC gets a zero base. Every change goes into both save paths, since they duplicate the logic. The sibling forms that share this query and these accumulators need the same treatment. The entry update that matches OtherEaringDedction rows should also filter by year.

There are some edge cases to handle. If an employee's category has no SalaryStructure row, the inner join now returns nothing and the recalculation is skipped, the same as when there is no attendance. That seems better than silently using another category's structure. I should check that the skip doesn't confuse the user. If a category has more than one structure row, Rows[0] still picks one. The year is bound from the combo box text. AttendenceLeaveYear appears to hold text, but the sheet's Year may be numeric. I still need to check that the comparison matches under SQLite's type handling, and @Year is already bound on that update command. Deleting or changing an entry should give the same totals as a fresh save.

The test should seed March of the previous year with its own absences and its own salary row, then work on March 2026. It should assert that the earlier year's earning and gross values are unchanged and that exactly one 2026 sheet row exists. It also needs a scenario with one absent day and an overtime entry where several entries are saved in turn. The absent count, overtime and ESIC base must come out the same after each save, not grow with it. Giving two categories different structures would pin down that the employee's own category is used.